The wheel detection script keeps its four WheelHit fields under the names hittt1 to hittt4. The names carry no meaning and are hard to read or search for. Anyone reading the parking logic has to work out that these hold the ground contact of each wheel. I want these fields renamed to say what they hold, so the grounding and parking check reads clearly. Behaviour must not change: the same tag test, the same parking completion and the same state handling.

The class holds four WheelColliders and four private WheelHit fields. In its per-frame check it calls GetGroundHit on each wheel into those fields. Only when all four report a hit does it test whether every hit collider is tagged "WheelCollision". Then it activates MainPArking_Point. If park.IsParking is true, it makes the Rigidbody kinematic and enables NewLevelObjectives on the first wheel's hit collider, among other steps. The fields are only ever written through out parameters and read right after, so their names are the only thing that tells a reader what they are.

I'm going with groundHit1 through groundHit4. That matches the GetGroundHit call that fills them and keeps the numbering that pairs each with wheel1 to wheel4. I'm not switching to an array or a loop, even though the repeated pattern suggests one. That would alter the structure of the short-circuit conditions and is beyond a naming cleanup. I'm also leaving the odd class name and the MainPArking_Point spelling as they are. Those are probably referenced from scenes or other scripts, and renaming them could break serialized references.

The fields are private and not serialized, so renaming them should not disturb any scene data. Every use sits in this one file: the four out arguments, the four tag checks and the NewLevelObjectives lookup. All of them must change together. I should search the rest of the project for the old names just in case. A check should confirm that the car still parks only when all four wheels touch "WheelCollision"-tagged ground, and that the objectives component on that collider still gets enabled.